The XML doc comments on the template parameter classes in the Config.Template namespace, including the instant messaging one, are written in German. That makes them hard to read for non-German-speaking developers and inconsistent with the English identifiers. They should be in English, with the same meaning.

CFGTemplateInstantMessaging has three German doc comments. The class summary describes it as the parameters of the instant messaging template part (archive, attachments). The a_fileTableEnabled parameter comment says the IM server's database takes attachments. The AttachmentsMaxSize summary says it is the largest attachment size in MB. The code itself is already English. Nothing is broken, but tooltips and generated docs come out German. I'll translate each comment in place and change no signatures, attributes or property semantics. The "in MB" unit has to stay, because callers rely on it.

The sibling template classes (language, client, telephony, federation, mobile control, contact list) carry the same German wording. I'm translating them in the same sweep with consistent phrasing, such as "Parameters of the template part …", so the namespace reads uniformly. Since only comments change, there is no behaviour to test. A build check that the XML docs still parse cleanly is enough.